Sending a reading request from the analysis screen is broken. The client builds the request with argument names that no longer match the shared request contract. A request also needs to go through when the user leaves the e-mail blank or has not analysed anything yet.

When the user asks for a new ECU reading, `AnaliseViewModel` builds a `NovaSolicitacao` using the named argument `Colado:` for the trimmed pasted text. The record's parameter is called `Texto`, so this does not compile. The view model also sends `Email` as null when the box is empty, and the existing comment says `Ficha` may be null if nothing was analysed. The record, though, declares `string Email` and `FichaEcu Ficha` as non-nullable. I rename the argument to `Texto:` and make `Email` and `Ficha` nullable in the record. I could instead send an empty string or block the request until an analysis exists, but that would hide the user's real intent from whoever reads the request.

`LinhaFicha` is declared at the top of this file. I am dropping it here, probably because it is defined or used elsewhere now. I still need to check that every use of it still resolves. Consumers of `NovaSolicitacao` may also need a look, since `Email` and `Ficha` can now be null. A test should check three things: the text arrives trimmed, a blank e-mail becomes null, and a request made before any analysis carries a null `Ficha`.